The 18-byte protocol header size is hardcoded as a bare literal wherever packets are built, across Remote, ELD, Metering, Semaphore, Timesync and CodeUpdate packets. A maintainer wants that size named once, so every packet-length and write-offset calculation reads the same value and cannot drift.

This packet builder computes its total length as 18 plus twice the summed SectionLength of the source device, device list, sequence number, remote and end mark sections. It then starts writing sections at index 18, right after ConvertHeaderToBytes fills the header. The same literal 18 appears in many other protocol builders. Nothing explains it except comments, and changing the header would mean hunting down every copy. I'll replace both uses here with HEADER_LENGTH. That is probably a constant on the shared base class that supplies ConvertHeaderToBytes and AllocateByteArrayForPacket, and I still need to confirm it is declared there with value 18.

The sibling builders get the same substitution at each use of 18, which keeps behaviour byte-identical. Comments that still say "18" can stay for now. A test should assert that serialized packets are unchanged: the same total length, and the first section starting at offset 18.